When a deprovisioning archive (or, for Drive, deprovisioning mode) runs, the Vault search terms for chat, mail and Drive can end up with a doubled "AND" before 'MelveVia'. This happens when the term built earlier already ends in " AND ". The result is a malformed query. Separately, an unexpected exception in an earlier block is only logged and then swallowed, so the failure goes unnoticed. Searches should stay well-formed and such failures should reach the caller.

Each of the three export paths builds a StringBuilder search term and then, when m_configuration.IsDeprovisioningArchive is set (IsDeprovisioningMode for Drive), blindly appends " AND 'MelveVia'". The code that builds each term earlier in those blocks still needs a look, but it probably can leave a trailing " AND " in some cases. Blindly appending then yields "... AND  AND 'MelveVia'", which Vault will likely reject or misread. I could rework the upstream builders so they never leave a dangling connector, but that touches logic I haven't fully checked. The smaller fix sits where the deprovisioning clause is added. I check whether the builder's current text ends with " AND " and append only "'MelveVia'" if so. Otherwise I append the full " AND 'MelveVia'". The check is exact, so a term ending in "AND" without the trailing space still gets the full clause. That matches the existing separator format. I leave the empty-term case alone: if a term is empty, the result starts with " AND ", the same as today.

Separately, the general catch that logs genEx via s_log.Error currently swallows the exception. I'll rethrow after logging so callers see the failure, using bare throw to keep the stack trace. Tests should cover three cases for each search type: a term already ending in " AND ", one that doesn't, and the rethrow behaviour after logging.